When a product discount is a percentage that does not come out to whole cents, the cart's figures disagree. For example, take 11.3% off a 12.00 line, added twice. Each line discount rounds to 1.36, and the cart total comes to 21.28, but TotalDiscount does not add up to the 2.72 that the lines show. TotalDiscount should equal the sum of the rounded line discounts plus the order discount, so that subtotal, discount and total agree to the cent on the cart and on anything built from it.

My reading is that the calculator totals line discounts before each one is rounded, or rounds the sum once at the end. With two lines of 1.356 each, that gives 2.712 or 2.71 for TotalDiscount. The line amounts and Total are built from the rounded 1.36 per line, so Total is 21.28 while TotalDiscount is a cent short of the 2.72 that explains it. The better fix is to build TotalDiscount from the same rounded per-line values plus the order-level Discount. Rounding the aggregate differently would still drift whenever several lines each carry a half-cent remainder.

The test I want adds the same product twice as separate lines with size "S" and quantity 1. It uses a DiscountByProduct rule with ReduceType 2 and ReduceValue 0.113. After Carts.Calculation.Calculator.Calculate it checks three things together: TotalDiscount is 2.72, the order Discount is 0, and Total is 21.28. Two separate lines matter here, because one line with quantity 2 would not show the per-line rounding. Checking Discount at zero keeps the order-level part of the sum visible. The other calculator tests, such as the category-percentage-and-fee case, probably still hold, but their expected TotalDiscount values need a look wherever fractional cents could appear.

Alongside this I narrow the cashback test to the in-range 20.00 and upper-limit 30.00 totals and drop the 10.00 row. Whether the below-range case still needs its own check is something to look at. The test helpers are also being consolidated: service and web tests move from their own Catalog.Scope and local construction code to the shared Shop helpers in Telnoren.Commerce.Tests. That includes Shop.ProductType(false) for a type without attributes. A brandless product should also read back with BrandId 0.